In the settings form, the list of content addresses (listViewIcerikAdresleri) does not react when the user selects an entry, and its entries cannot be reordered by dragging. Users want selecting an entry to update the related controls, and want to drag entries into a new playback order.

Today the designer code sets up listViewIcerikAdresleri with its location, single selection, no groups, item tooltips and a size. No event handlers are attached to it, so selecting a row or trying to drag one does nothing. To fix this I am wiring four events in the designer's initialization block: ItemSelectionChanged, ItemDrag, DragEnter and DragDrop. Each points to a handler named after the control, which I write in the form's code file. Using the ListView's own drag events keeps the work inside the list and avoids adding separate up/down buttons. AllowDrop has to be enabled on the control, or DragEnter and DragDrop never fire. I still need to check whether it is already set somewhere.

In the form's code I also fix a condition that called .Equals("1") on the checkbox objects, which can never be true. It now uses .Checked, so the Youtube/QR warning actually appears.

For edge cases, the drop handler has to deal with a drop on empty space or on the dragged item itself. ItemSelectionChanged fires on deselection too, so the handler has to check IsSelected. A test should confirm that the saved order matches the visible order after a drag.